The video offer window still reaches into MainController for the last egg's cost and for the on-screen gem and coin counters. The video offer should work without those controllers. Its coin amount should follow the egg level the player has researched, and an accepted gem or coin reward should be paid and animated the same way other reward windows pay theirs.

Today the window reads MainController.self.spawnerController.EggController.lastEgg.cost to size the coin offer, at 16x to 23.8x the cost. On payout it calls CountToCurrent on the gems or coin counter held in MainController.self.uiManager.uiStorage. That ties a small UI window to a controller graph the rest of the reward flow is moving away from. The interstitial reward window now pays through RewardsManager.instance.GetReward with a RewardModel, and the offer should do the same.

For the base cost I'll ask PersistentData.Instance.researchModel for the coin cost at levelEgg.value, passing 0, 0 for the other arguments. That keeps the same Random.Range(80, 120) / 5 multiplier, so the 16x to 23.8x comment still holds. Using the researched egg level avoids depending on a spawned "last egg" that may not exist yet. Gems go out as RewardType.gems with an int value and Se pays RewardType.coins. The DG.Tweening and Evolution.Controllers usings can go and Evolution.Models comes in. CloseWindow stays where it is. A test should open the VideoOffer, accept it, and check that gems rise by at least 5 or coins by at least 16 and that the window is gone.